Under Mono, after the alert dialog (Form3) is dismissed, the main window stays disabled and cannot be clicked or typed into until the application is restarted. The main form should be fully usable again once the alert is closed, in both places that show it.

Both alert paths in Form1 start Form3.Timer3, call Form3.ShowDialog(), and then call Form3.initForm() to rebuild the handle that Mono destroys when the dialog closes. Form3 closes itself by hiding rather than closing. Under Mono the owner form that a modal dialog disabled is then probably never re-enabled, so Form1 is left dead after the first alert. The existing comment already notes that Mono destroys the handle and initForm makes it again, but it says nothing about the enabled state.

Changing how Form3 dismisses itself would touch the watcher's reliance on that form, so instead I set Me.Enabled = True right after ShowDialog returns, before initForm, in both methods. I am also updating the comment in the first method to explain why. Setting Enabled on a form that is already enabled should do nothing, so Windows behaviour stays the same. A test should show an alert through each path, dismiss it, and check that Form1 takes input and that a second alert still appears.